The networking code on both client and server is cluttered. Calls to NetworkTransport.Send cast arguments by hand, such as the writer position and the channel, and the deserialize handlers stash reader output in throwaway locals. It is noisy and easy to get wrong. The goal is leaner call sites that send the same bytes and behave the same way.

Each NetworkTransport.Send in ClManager and SvManager passes (int)manager.writer.Position as the payload length. The master send in SvManager also passes (int)Channel.Reliable. The comment in ClManager notes that the length comes from the writer position, so only the bytes written so far are sent. I want to drop these casts and pass writer.Position and Channel.Reliable straight through. That depends on the Send overload, or whatever wraps it, accepting those types, or on Position already being an int. That part lives in other files and still needs a check. If it isn't in place, the call sites won't compile, or the length could get truncated or converted wrongly.

The handlers SerializedItems, SerializedWearables and SerializedOffenses read a byte array into a local and then pass it on. I'll inline reader.ReadBytesAndSize() into the Deserialize* calls. Nothing else changes: the same bytes are read in the same order. The error handling stays as it is. In ClManager, a failed send or a non-zero rError still logs and calls ReloadGame, and the SvManager master path still compares against NetworkError.Ok. A test should confirm that the payload length sent equals the writer position, and that each kind of message still deserializes correctly on the other end.